For a laudo whose origin is the ramal_ligacao_dmv table, Get_Table_Comment_Origin_Laudo should return the readable label "Ramal de Ligação", as it already returns "Medidor" for meter laudos. Screens and reports that describe a laudo's origin depend on this label being right.

The Movement3Tests test already checks that Get_Table_Name_Origin_Laudo maps each entry in Origins to its table name. It also checks that the comment lookup returns "Medidor" for the meter laudo, and that an unknown id (-1) gives an empty table name. Nothing yet pins the comment for the ramal de ligação origin. The comment probably comes from the table's comment metadata or a mapping inside Mod_Query. Either way, the text for ramal_ligacao_dmv needs a look to confirm it is exactly "Ramal de Ligação", accented and capitalised as in the assertion. If that comment lives in the schema, the table definition may need to change along with the query code.

I plan to assert the exact string for Origins("ramal_ligacao_dmv") right next to the Medidor check. Reusing that entry in Origins avoids hardcoding an id that may differ between databases. The test should catch both a missing comment and a wrong encoding of "ç"/"ã", so a comparison against the exact expected text is the right check.